When the Systran translation service answers with an error instead of a status, the client keeps polling every two seconds forever and the calling thread hangs. Translation should stop waiting as soon as the service reports an error. Also, error details left over from an earlier call should not carry into a new request.

Right now, after the first reply, the code reads the "status" and "requestid" options and then loops until status is exactly "100", sleeping two seconds before each poll. If the service returns an "error" option, status never reaches "100", so the loop polls without end on the calling thread. I want the loop to quit on error as well. I'll use a local `failed` flag, set whenever any option named "error" shows up. I check it in the first reply and again in each poll reply, and it joins the while condition. That way an error in the first reply means no poll is sent at all. This fits the existing option scan better than adding a retry cap or a timeout. A cap would still waste time, and it would hide the service's own signal.

The code after the loop probably needs a look to make sure it handles an error exit without assuming a finished result. The `error` and `errno` fields currently keep values from the previous call, so I reset them to null and 0 at the start of the try. A test should check that an error in the first reply sends no poll, that an error during polling stops the loop, and that a normal "100" reply still completes.